The simple boss sometimes fires more than one strong bomb at once. Until a strong bomb command is applied, the boss keeps sending new ones every frame, so a command that lands a frame late produces several bombs. Only one should ever be in flight per cooldown.

In SimpleBossController, Update sends the strong bomb command to the other side when the cooldown runs out. It resets strongbombRemainingCD and clears shootStrongBombNow only in SpawnStrongBomb. If the command is timed for now but applied a frame later, which can happen once the match is past its first minute, Update sees the cooldown still expired and sends the command again each frame. I restart the cooldown right where the command goes out. That stops further sends and needs no extra pending flag. SpawnStrongBomb still sets the cooldown and clears the flag, which covers the side that did not send the command.

For the test, I use the Attacker level with only SimpleBoss selected, distanceToBoss set to bossSpawnDistance, the player invulnerable, and GameClock reset to a time past the first minute. It should run for about 30 seconds of frames and assert that the largest number of active StrongbombController objects is exactly one.